The alarm check-and-play sequence (scheduler path, or schedule check with re-saving alarms, then playback update) is written out twice in DesktopClock: once in the clock tick and once in a separate handler. The two copies can drift apart, so alarms should behave identically from both entry points.

Today the handler in this file runs inside a try/finally. It may first reset `clock.lastAlarmMinute` to `DateTime.MinValue`. It then repeats the same logic the tick method carries inline. When `useAlarmScheduler` is set, it calls `ProcessScheduledAlarms`. Otherwise, if `CheckAlarmSchedule` returns true, it writes the alarms back through `WriteStoredSettings(AlarmSettingsValue, SerializeAlarms(...))`. In both cases it finishes with `UpdateAlarmPlayback`. The explanatory comment exists only in this copy. Any fix to one path, such as how alarms are persisted or when playback starts, would silently miss the other.

I'll pull the sequence into one instance method on the partial class that takes `now`. The tick calls it right after `RefreshAutomaticTheme(now)`, and this handler calls it with `DateTime.Now`. It has to be an instance method because it reads `useAlarmScheduler` and `alarms`. The comment moves to its doc summary. The `lastAlarmMinute` reset must still happen before the call, so a re-check can fire again. Tests should pin down three things for both callers and both values of `useAlarmScheduler`. Settings should be written only when `CheckAlarmSchedule` reports a change. The scheduler path should not write them here. Playback should always be updated.